When a report is written as comma- or tab-delimited text, the text writer always writes the first table in the report data, whatever table the caller asked to write. Writing a single extra table, for example a "File"/"Note" table, produces the wrong rows in the .txt file. Text output should contain exactly the table it was asked to write, as the other report formats already do.

WriteTextReport takes only the report type and reads its rows from _ReportData.Tables[0]. The method that writes one table already has its own dt in hand. It removes that table from _ReportData afterwards, but for the text formats it calls WriteTextReport(this.Type), so whatever sits at index 0 is written in its place. If dt is not yet in _ReportData, or is not first, the output is wrong. Its doc comment even says it "Writes ProjectMaster only", which is the real behaviour and not the behaviour callers need.

I'll pass the DataTable in as a parameter rather than looking dt up by name inside the writer. That keeps the method a pure "write these rows" routine. The single-table path passes dt. The full-report path passes _ReportData.Tables[0] explicitly, so its behaviour stays the same. I'll update the summary to say it writes the rows of one table. The existing token rule stays: every value, the last one included, is followed by the separator. A test should build a standalone table with columns "File" and "Note" and one row, write it through a CommDelimitedText report, and assert the file is exactly "Default.aspx,kept," followed by a newline. That pins both the table choice and the trailing separator.